On a first run, before the player has ever saved a graphics quality, the in-game menu switches the game to quality level 0 whenever the current level is something else. A player who has never picked a quality should keep the project's default quality instead.

In MenuJogo, the startup code compares PlayerPrefs.GetInt("qualidadeGrafica") with QualitySettings.GetQualityLevel(). When they differ, it sets the qualidadeGrafico dropdown and calls SetQualityLevel with the stored value. The trouble is that a missing key reads as 0. On a fresh install the condition is true whenever the default level is not 0, so the game drops to the lowest quality. The smallest fix is to pass the current level as the default argument to GetInt in the comparison. A missing key then matches the current level, and the block is skipped. I don't want a HasKey check here, because the default-argument form keeps the existing condition shape.

An edge case remains. If the saved value really is 0, the reads inside the block still return 0, which is right, because they only run when the key exists and differs. The other Menu class has the same comparison, so it gets the same edit. A test should start with no key and a non-zero default level and check that the level stays unchanged. It should also check that a stored level different from the current one is still applied.